On each of the three grids of this form (LEVEL, start score, point), a new row with an empty required field does keep the cursor from leaving it. But the user gets no message when moving off the row. Worse, pressing that tab's SAVE button with such a row pending is not covered by any check. The user should be told, with the same message (for example "[MIN SCORE] ห้ามเป็นค่าว่าง "), both when leaving the row and when clicking SAVE. In that case SAVE must save nothing and show no message of its own.

Today the test for this adds a row on each tab and fills one field with "T_X". It then moves the current cell to row 0 and checks two things: the cursor stayed on the added row, and that row's ErrorText holds the message. Nothing checks that the user actually sees a message, and SAVE is never exercised. I want the test to say that moving off the row raises exactly the expected message, through RunAnswering. It should also say that clicking the tab's save button (BtnSaveLEVEL, BtnSaveStartScore, BtnSavePoint) raises that same single message. If the save went ahead, its own message would appear too, so asserting the exact one-element list pins down that nothing was saved.

The click is the tricky part. PerformClick probably does not take focus away from the grid, so the grid's row validation would never run before the save handler. That would not match what a user does. I will add a small helper that sends the button a left-button down and up message through Control's WndProc, by reflection, at a point inside the button. That is closer to a real mouse click, and focus changes the way it would for a user. For the same reason the test has to give the grid focus before adding the row; otherwise leaving the grid on the click is not a real focus change. The production side of this, showing the message on leaving the row and blocking the save, is in the form and still needs checking there.

Each loop pass now leaves an invalid row behind. That could disturb the next tab or later tests, so the test should delete the added row with DeleteRow at the end of each pass. I will drop the ErrorText assertion, because the user-facing message is what matters now. I will keep the check that the current cell stays on the added row after both attempts.